The music playback check names its condition `inGeneratedMap`, but the condition also requires the Main game state and the Music setting to be on. The name misleads anyone reading or changing the logic. Rename it so it says what it actually decides, without changing behaviour.

Every frame, the update builds one boolean from several checks: `LabSession.InMap`, a generated `LevelGenerator.Instance`, `GameDirector.instance` being in `gameState.Main`, and `Plugin.Instance.Music.Value`. It then calls `source.Play()` if the boolean is true and the source is not playing, or `source.Stop()` if it is false and the source is playing. The local is called `inGeneratedMap`, but it covers much more than map generation. A reader could assume that toggling Music or leaving Main has no effect here, which contradicts the comment just above it.

I'll rename it to `wantsPlayback`, because it is exactly the "should be playing" decision. I'll keep the expression and the Play/Stop branches as they are, so this is a pure rename. Splitting the expression into several named parts is possible, but it adds noise for no gain. Other files are getting the same kind of naming cleanup, so this fits in with them. Nothing outside this method refers to the local, and behaviour is unchanged, so no new test is needed. Existing checks on starting and stopping music should still pass.